Questions the app asks (confirmations, warnings, yes/no prompts) open in a home-made window with a coloured glyph. It looks different from the app's own notices, which carry the app's mark. Users see two styles of dialog side by side, so questions feel foreign to the rest of the app. Questions should open in the same notice window the app already uses, with the app's mark in place of the icon. The buttons, default and cancel behaviour, owner placement and returned result should stay as callers expect them today.

Today `MessageDialog.Show` builds a private `Prompt` window by hand. It has a grid with an optional Segoe glyph picked from the `MessageBoxImage`, a title and text stack, and a tinted button bar. The preferred button gets `AccentButtonStyle` unless it is also the cancel button. Escape closes the window, and `Result` starts as `CancelResult`, so closing from the title bar also counts as cancel. All of this copies the look of the app's notices without reusing the window they use, which is why the two drift apart visually.

The app already has a notice window, `Licensing.AlertDialog`. It takes a title, text, a list of button labels, a cancel index and a default index. Rather than keep restyling `Prompt` to match, I'll have `Show` create that window and delete `Prompt`, along with its `Glyph` table. Both then share one layout and carry the app's mark. Once they are gone, the `System.Windows.Controls`, `Input` and `Media` usings have no users left. The `icon` parameter stays in the signature because callers pass it, even though the notice window does not draw it. I'll reword the doc comment to say the mark replaces the icon.

The work is mostly translation between the two models. `MessageDialog` speaks in `MessageBoxResult`, and the notice window speaks in button indices. I'll project `dialog.Buttons` to a list of results once. The cancel index is `results.IndexOf(dialog.CancelResult)`, which is -1 when no button carries the cancel result. The default index is `Math.Max(0, results.IndexOf(dialog.DefaultResult))`, so Enter lands on the first button when nothing matches. That keeps the old fallback, where `preferred` became the first button's result. Afterwards I'll read `prompt.Choice.Result` as an index. If it is non-negative, it maps back through `results`. Otherwise I return `dialog.CancelResult`, which covers closing from the title bar when the cancel result has no button of its own.

Some edge cases need care. If two buttons share a result, `IndexOf` finds the first one. That is harmless for the default, and the cancel index still maps back to the same result. Escape handling and which button gets the accent now belong to the notice window. Before, Escape closed as cancel and the accent never went to the way out. I still need to check that `AlertDialog` does the same with the cancel index it is given, and that it handles -1 sensibly. I also need to confirm that `Choice.Result` is an index that stays within the button list.

The surrounding logic stays as it is. The `Answer` hook still short-circuits before any window exists. The owner check still decides between parenting the prompt and letting it stand alone, topmost and in the taskbar. The only difference is that those properties are now set on the notice window, so it must expose `Owner`, `Topmost`, `ShowInTaskbar` and `WindowStartupLocation` as an ordinary `Window` would. The old prompt set the window title to the app name, so I should check that the notice window's title is acceptable for questions.

Tests can use the `Answer` hook for callers, but the mapping deserves its own coverage. A default result with no matching button should select index 0. A cancel result with no button should give -1 and return `CancelResult` on close. A chosen index should round-trip to the right `MessageBoxResult`, including when buttons are given in an unusual order.